The skill classes hold locals that are assigned and never read, such as the unused lists from the secondary searches in Release and a temporary held in doFind only to be returned. They add noise and compiler warnings. The cleanup should leave targeting and effects behaving exactly as now.

In this staff talent skill, doFind stores the result of FindTargets(pandM, 8, 360) in a local and returns it on the next line. Release calls FindTargetsOut(pandM, 5, 360, target.gameObject) in two places and assigns the result to otherTargets each time, but nothing ever reads that variable. I will return the call in doFind directly and keep the FindTargetsOut calls as bare statements. I am not deleting those calls. FindTargetsOut probably does its work through side effects, such as applying damage or marking the targets, so removing the call could change gameplay. That needs checking before anyone goes further. Only the assignment goes.

The same pattern shows up in sibling skill files, and they should be cleaned the same way. Those files also have coroutines named enumerator, which get descriptive names, and a temporary for the 3-second wait, which gets inlined.

A test should confirm that doFind still returns the radius-8 full-circle list and that Release still spawns the Skill_Staff_Talent_4 effect at the target and recollects it after 2 seconds.